The "( ConfigMgr )" and "( Intune )" connection-name markers are hard-coded as string literals across several views, including the SCCM connection picker that strips the suffix for display. I want one shared definition so the views can't drift apart if a marker's wording changes.

In the SCCM view, the connection combo box is filled by looping over _configMgrConnections. It strips the literal "( ConfigMgr )" from each ConnectionName with Replace and then trims the result to get a friendlier label. The wizard pages do their own checks with Contains on the same literal, and on "( Intune )", to tell connection types apart. A connection's type is known only from that marker in its name. So if any one copy is spelled differently, the code quietly treats a connection as the wrong type, or leaves the suffix visible.

I'm moving the markers into a shared constants class in Welrotec.PatchPublisher.Constants and pointing each call site at it. I'm not adding a type field to the connection model, because that would touch the API model. Behaviour should stay the same as long as the constant matches the old literal exactly, spaces included. A test should check that a name ending in the marker shows up in the combo without the suffix.